The Form 10B (AY 2023) import should fill the period boxes with 01/04 of the financial year's first four characters and 31/03 of the assessment year's. Inside the form class, the bare `Left` calls do not resolve to the string function, so the form does not build as intended. Several other forms have the same problem.

Inside a class that inherits from a Windows Form, the name `Left` resolves first to the control's own `Left` property, which is an Integer position. It does not reach the Visual Basic string function. So `Left(strFY, 4)` and `Left(strAY, 4)` in frm10BBAY2023 do not mean "first four characters" and probably fail to compile. I want to state the intent explicitly by qualifying the call as `Strings.Left`.

I am choosing this over `Substring(0, 4)` because it keeps the current behaviour on odd input. `Strings.Left` returns the whole string when it is shorter than four characters, and returns an empty string for Nothing, where `Substring` would throw part way through the import.

The same bare `Left` (and `Right`) appears in frmodbc, frmBalanceSheet_PL and frm29C, so I will qualify those too. The address `Replace` call stays as it is.

A test should check that strFY "2022-23" with strAY "2023-24" produces 01/04/2022 and 31/03/2023.